The order-processing test is flaky. It waits for the server log to show the order number and then asserts on the full order block. The server may print the block across several writes, so the wait can return before the totals appear and the test fails for no real reason. The test needs to pass reliably.

Right now the test pulls the order number from the client output. It then calls m_Servers.WaitFor("Order " + number) and runs Assert.Matches on the returned text, expecting the whole block: company line, the PC and Printer lines and "Total: 114000". WaitFor probably returns as soon as its needle shows up. The order header comes first, so the returned snapshot can be missing the trailing lines while the server is still writing them. The assertion then races the server's output.

The fix is to wait on the last part of the block, "\tPrinter x2 at 7000\n\tTotal: 114000\n". By the time that text appears, everything before it is already in the buffer. I keep the Assert.Matches on the full pattern so the order number and item lines are still checked. I could instead loop or sleep before matching, but a sleep only hides the race. The calculator, MAC-list and multiply tests have the same problem. They should wait on the complete multi-line text they expect rather than waiting on a short prefix and asserting afterwards.